The site class no longer builds. Its tolerance handling still uses the old point-accurate/300 m/500 m/… tolerance names, and it calls the region-mapping SQL helper under its old name. The tolerance enum now uses names that describe accuracy bands and raster quadrants, and other classes, such as the observation class, already use them. Please bring the site code in line so it compiles again. Every tolerance must keep producing the same raster precision, MTB quadrant and raster/LAEA clearing as before, so that saved sites get the same grid values.

The site's save logic turns _ID_Toleranz into a raster digit count, ToleranzRasterStellen. Point-accurate and 300 m get 0, 500 m and 1000 m get 1, 2000 m gets 2, 3000 m gets 3, 4000 m gets 4, and anything else falls to the Case Else, which the comment says gives 5. The same two finest tolerances also force the TK25 quadrant to 0, so an existing MTBQ is cleared. They also blank both the MTB raster string and the LAEA raster value instead of asking Fundpunkt for one. All of this is written against eToleranz member names like Toleranz_Punktgenau and Toleranz_300m. The enum now exposes genau_bis_100_m, genau_100_bis_500_m, genau_500_bis_1000_m, Raster_16tel_Quadrant, Raster_4tel_Quadrant and Raster_Quadrant, and the observation class is moving to those names too. So the old references probably no longer resolve. The region-deletion code also still calls get_Mapping_Regionen_INSQL, and the helper is now reached as Mapping_Regionen_INSQL.

I map old to new by meaning. The two finest tolerances become genau_bis_100_m and genau_100_bis_500_m. The old 500 m and 1000 m pair is now a single band, genau_500_bis_1000_m, so that Case has one member where it had two. 2000, 3000 and 4000 m become the 16th, quarter and full quadrant rasters, giving 2, 3 and 4 digits. This ordering matches the observation class, which maps the same members to RasterLengthTolerance0 through 4. The Case Else with 5 digits stays as it is, so an unknown tolerance still gets the coarsest raster.

I could keep the old names as aliases on the enum and leave this class alone. But then two vocabularies for the same values would live side by side, and the observation class has already committed to the new ones. Renaming at the call sites keeps a single set of names. The comments about "Punktgenau/300m" can stay for now, since they still describe the behaviour in plain terms.

The finest-tolerance check appears in four places: the raster digit count, the quadrant decision, the MTB raster clearing and the LAEA raster clearing. All four have to use the same pair of members, or a fine-tolerance site could end up with a blank MTB raster but a filled LAEA value. I'll update all four together. The Mapping_Regionen_INSQL call keeps its argument False, and the empty-result branch that deletes all regions stays untouched. It still needs a look whether anything else in this partial class, or its siblings, uses the old enum names or the old helper name.

A test should set each tolerance on a site that has an MTB and an LAEA cell code, then check three things. First, the raster digit count per tolerance. Second, that the quadrant is 0 exactly for genau_bis_100_m and genau_100_bis_500_m. Third, that both raster fields are empty for those two and filled from Fundpunkt for all others. It should also cover an unmapped tolerance value falling back to 5 digits.